The gun upgrade window's comments are written in Korean, and so are the comments across many other scripts in the project. Most people who now read and maintain this code do not read Korean, so the class summary, the note on which level row the cost comes from, and the upgrade button's note are closed to them. Please translate these comments into plain English. Keep their meaning exactly, including the referenced names and the server's code 100 for the gold shop prompt, and leave the code's behaviour unchanged.

In GunUpgradeUI, three comments are in Korean. The class summary says the window opens from GameMng.ShowGunLevelUpUI and shows the current and next level's attack and stats along with the cost. It says OnUpgrade sends the request to the server and that ResponseGunLevel clears bClickEnable and redraws through RefreshData. The inline comment explains that the cost shown is the current level row's cost, so going from level 0 to 1 uses the level 0 row. This matches GetUpgradeCost(level) being called with the current level, not the next one. The OnUpgrade summary says the server reports gold shortages and similar problems, with 100 leading to the gold shop prompt.

I'm translating only the comments. Every identifier, the prefab path and the number 100 stay as they are, because readers will search for them. I'm keeping the "current → next" arrow and the wording "level 0 → 1 uses the level 0 row", since that off-by-one detail is the whole reason the comment exists. A looser paraphrase could lose it. I'm not rewording or refactoring any code, so behaviour doesn't change.

CharUpgradeUI is a near twin, so I'm translating it in the same session with matching phrasing to keep the two classes reading alike. WebView, MersenTwister, BulletLoadMng, Purchase and Util get the same treatment, and other files probably still need a look for leftover Korean. No functional test applies. The check is that the project still compiles and that a string search finds no Korean left in these files.